The FBX export and import code has accumulated redundant noise: casts that do nothing, single-use temporaries, explicit trailing returns and over-qualified names. This makes the code harder to read and review. Tidy it up without changing any export or import behaviour.

In F3DExporter, the finish path calls onExportFinished with (bool)isSuccess. isSuccess is probably already a bool, so the cast adds nothing. If it turns out to be nullable, dropping the cast would not compile, so I will confirm its declaration first. In the texture-map code, the local file only copies mapSource.textureName before Path.GetFileNameWithoutExtension uses it. I can pass the name directly. The source attribute is still the bare name plus ".png", and the guard against a null or empty textureName stays as it is.

The same kind of cleanup applies to the related FBX wrapper classes. Temporaries that are assigned and immediately returned go, as do redundant trailing returns, the scn == null check on an IntPtr, and fully qualified Marshal calls. None of these should change observable results. A regression test should check two things: the exported map chunk's source attribute is unchanged for names with and without extensions, and the finish callback still receives the same success flag and error message.